The desk mediator lifecycle methods carry an unexplained "Prog_" prefix: Prog_Init, Prog_InitViewComponent, Prog_InitExtend, Prog_InitFinish, Prog_LoadFinish, Prog_ListNotificationInterestsExtend and the rest. This makes the hooks noisy to read and override. They should have plain names, with every game-variant desk mediator still overriding and chaining them as it does today.

The base desk mediator's Init builds the view through an overridable hook. It then subscribes its load and init-finish handlers to the view's loadFinish and InitFinish events, runs the extend hook, calls the base Init, and shows the view. Each variant, such as this Zhj desk mediator, overrides the view-creation hook with its own view controller type, forwards the extend and notification-interest hooks to base, and sends sub-mediator load notifications from the init-finish override. Every one of these hooks has the Prog_ prefix, and the reason for it is unclear. I am dropping the prefix everywhere rather than adding aliases. Aliases would leave two names per hook and invite overrides of the wrong one.

Because these are overrides, each variant has to be renamed together with its base class. Otherwise the build fails on a missing override target. The calls to base inside these overrides and the doc comments that mention the old names also need updating. The view controller's Prog_Show and Prog_ShowUI, and Prog_Enqueue, get the same treatment. There is one thing I need to look at. The mediator's InitFinish method will share its name with the view's InitFinish event, and the subscription in Init relies on the compiler resolving each name correctly. A test should confirm that each variant's view still loads and that its sub-mediator load notifications still fire in order.